The SAP connector cannot be driven like the other connectors. The export loop prepares each table before reading rows, but SAP has no such step, so it cannot say which tables it supports. Worse, when the selected period holds no ledger mutations, nothing is ever written and no ledger mutation file comes out. Downstream expects that file to exist, at least with its column header. I want SAP to accept only the tables it actually reads and to reset its read state for each table. A ledger mutation export should always produce the encrypted file, even when there are no rows.

Right now swLM, like swCM and swSM, is opened only on the first write. StreamWriterClose closes and encrypts the writers at the end of the mutation pass. If GetNextRow finds no rows, for example when StartDate lies after EndDate, swLM is never created and the file is simply missing. The class also has no per-table entry point for setting CurrentTable and clearing EOF, dtData, CurrentRow, CurrentDate, the progress interval, the line-item totals and tsDuration. The `using Plug;` line also looks wrong, since Plug is used as a type (Plug.Tables), not a namespace. A static using of IxroFen.Plug lets me write Tables.Ledger directly.

I'll add InitTable(Tables) with a switch over the tables GetData reads: Ledger, Journal, Customer, Supplier, LedgerMutation, CostCenter, CostType, VATcode, User, UserGroup and UserGroupUser. Anything else returns false before any state changes, so CustomerMutation is refused. For LedgerMutation I open swLM eagerly rather than keeping it lazy. The name comes from the progress grid's current FileNameCSV, in Global.ApplicationDataFolderTemp with a .csv extension. The header is built from the dtBaseLM columns, each name in double quotes and separated by semicolons. That way even an empty pass leaves a header-only file for StreamWriterClose to encrypt. If the grid value can't be read, InitTable returns false rather than throwing. swCM and swSM stay lazy. I'll update the field comment to match.

What else needs a look: the write path in GetNextRow probably opens swLM itself on first use. That must now reuse the writer InitTable opened, not create a second one or write a duplicate header. StreamWriterClose must still cope with swCM and swSM being null. A test should pin down the following. CustomerMutation returns false and LedgerMutation returns true. With an empty date range GetNextRow returns null. The encrypted GLmutations.aac under connector_temp then decrypts to text starting with "LedgerCode";"SupplierCode";"CustomerCode";"JournalCode";. The test should also restore Global.WorkfileFolder and delete its folder in a finally block.